When a docking result has no signals coded as Bad or Good, the check still reports that a good signal is present, because zero good signals is counted as enough. An empty or unmatched signal set should not count as having a good signal.

Right now `c` counts the entries of `sig` whose string form equals the integer code of `SignalLevels.Bad` or `SignalLevels.Good`. `isThereGoodSignal` is then true when the count of Good entries is at least `c / 2`. If nothing matches, `c` is 0, the threshold is 0, and 0 >= 0 passes, so a result with no usable signals is treated as good. I want the check to fail in that case. The simplest fix is to require `c > 0` before the ratio test. The alternative is changing the threshold formula, but that would also change the non-empty cases. The integer-division behaviour, where c = 5 needs only 2 good signals, is a separate question and I am leaving it alone here.

I need to update the comment above the counts to say the good test now fails when c is 0. Later code that reads `isThereGoodSignal`, alongside `goodOrLowSignal` and `badKinetics`, probably needs a look to see how it handles the new false result. A test should check three things: no matching signals gives false, two or more all-Bad signals give false, and a mix at the threshold still gives true.